The theming routine in this form paints every control type with the search back colour and a fixed fore colour. Each loop uses a numbered throwaway variable (item2 up to item7), so a reader cannot tell which loop handles which kind of control without reading the typeof argument, and it is easy to edit the wrong block. The loop variables should say what they hold, whether buttons, group boxes, panels, radio buttons, check boxes or grids. The colours each control type gets, and the grid header styling, must stay exactly as they are now.

The method walks the form several times through GetAll(this, typeof(...)), once per control type. Buttons, radio buttons and check boxes get AppShared.SearchBackColor with a yellow fore colour. Group boxes and panels get the same back colour with black text. DataGridView controls are cast and given raised column header borders, top-right header alignment and the search back colour on the header cell style. The first loop already uses item. The later ones use item2 through item7, names that probably exist only because each foreach needed a distinct identifier. They carry no meaning, and the grid loop is the worst case, because item7 is immediately cast to a DataGridView.

I'll rename each loop variable after its control type: buttonControl, groupBoxControl, panelControl, radioButtonControl, checkBoxControl, and gridControl for the grid loop. I'll keep the variables typed as Control and keep the explicit cast in the grid loop, instead of switching to OfType<T> or folding the loops into a table of type/colour pairs. Either of those would change how the loops are written, and this is meant to be a naming cleanup only. Each variable is scoped to its own foreach, so no name collides with another loop or with the dataGridView local. I'll leave the first loop's item as it is, since it is outside what I'm touching.

Nothing outside these loops refers to the old names, so no other code needs updating. The behaviour should be identical, with the same colour assignments in the same order for the same control types. A visual or unit test that applies the theme and then checks BackColor and ForeColor on one control of each type, plus the grid's ColumnHeadersBorderStyle and header alignment, would confirm that nothing shifted. A clean compile is most of the verification for a pure rename.